Rows in tblProductCategoryFolder can currently be changed in place through the data-access helper for product category folders. These folders should only ever be inserted and read, never edited afterward. The in-place edit path should go away so no caller can rename or re-parent an existing folder row.

The helper class for tblProductCategoryFolder keeps parameterised SQL strings as constants, namely InsertQuery, UpdateQuery and SelectQuery, and exposes static wrappers over Manager. UpdateQuery sets fkParentProductCategoryFolderId, fFolderName and fFolderType, keyed on ProductCategoryFolderId. The static Update method forwards all four nullable arguments to Manager.Update. Because every parameter defaults to null, a careless call can probably write nulls into the parent, name and type columns. Since folder rows are meant to stay fixed once created, I want to remove both the query constant and the wrapper method rather than guard the method, so the capability simply does not exist.

Insert, SelectQuery and the ColumnTypes table stay as they are. No other code file is being touched, so I still need to search the project for callers of this Update before removing it, because any remaining caller would fail to compile. A useful check is that the class builds and that Insert and the select path behave exactly as before.